Completing members after a chain whose first name begins with "new" (for example `newton.` or `news.items.`) gives the wrong list: the chain is taken for the `new` keyword and constructors are offered instead of members. Only a real `new ` should count.

The text before the cursor is matched so that group 1 is either the `new` keyword followed by whitespace or a dotted member chain, and group 2 is the partial name. The code then decides whether to pass "new " or the chain to RequestCodeCompletions with a plain StartsWith("new") on group 1. That test cannot tell the two alternatives apart. Any chain whose first identifier starts with those three letters, such as `newton.`, passes it, so the chain is dropped and the driver is asked for constructor completions.

The fix is to check the captured text the way the pattern itself defines the keyword: "new" at the start followed by whitespace. A regex test for "new" plus a whitespace character does that, while `newton.` and even a bare `new.` go on as chains. I keep collapsing the keyword form to "new " so any extra spaces still give the same request. The offline path only uses group 2, so it is not affected. A test should pin down that a variable named like `newPos` gets its members after the dot, and that `new P|oint` still lists Point as a constructor.